The test setup points PLAYERPREFS_FILE at a freshly named JSON file in the system temp directory on every run. Nothing removes it, so stale prefs files pile up in temp over repeated test runs. The file for each run should be gone once the test process exits.

Right now the static World setup builds a temp path with a new Guid, something like prefs-<guid>.json under Path.GetTempPath(). It hands that path straight to Environment.SetEnvironmentVariable for PLAYERPREFS_FILE and never keeps a reference to it. Whatever writes player prefs probably creates that file during the tests. Because the name is unique every time, each run leaves another orphan behind.

I'll store the path in a local and register a handler on AppDomain.CurrentDomain.ProcessExit that calls File.Delete on it. Deleting after each test isn't right, because the prefs file has to stay in place for the whole shared World lifetime alongside the Server, and only the process end marks that lifetime. File.Delete doesn't throw if the file was never created, which covers runs where no prefs get written. The handler won't fire if the process is killed outright, and I accept that. A test can check that the environment variable still points into the temp directory, and a manual run can confirm that no prefs file remains afterwards.